The stock count search leaves out counts made during the last day of the chosen period. When the end date arrives as midnight, anything later that day is skipped. Users expect a search through a given day to return every count on that day.

Today `BuscarContagensPor` hands `datai` and `dataf` straight to `EstoqueContagemDal.Listar`. The screen's date pickers probably send plain dates at midnight. If the DAL compares against a timestamp, the end bound stops at 00:00 of the last day, so counts registered later that day drop out. A start date carrying a time of day would also cut off the morning. The fix is to normalise both bounds before the call: the start becomes `datai.Date`, and the end becomes the last tick of `dataf`'s day via `dataf.Date.AddDays(1).AddTicks(-1)`. That matches the pattern the devolução and inutilização searches now use, so I am keeping it rather than changing the DAL's comparison for every caller.

The summary comment should mention that the whole end day is included. Filters for status, product, deposit and lote pass through unchanged. A test should pin down two things. First, a count stamped late on the end date comes back. Second, one stamped at midnight of the following day does not. I should also check that a single-day search with equal dates works.